The device-direction screens for adding sensors look up their text by bare numeric string IDs such as 15074, 16021, 16022, 15653 and 313. Nobody reading the code can tell which message is shown, and a wrong number goes unnoticed. These pages should refer to their strings through the project's named internationalization resources, the same way the rest of the app does. The text shown on screen should stay the same.

This form sets its title from Language.StringByID(15074). It sets two number-label TextIDs to 16021 and 16022, and it builds a long-press hint from 15653. That hint's "{0}" is replaced with "5", but only when the placeholder is present. The tip text comes from 313 and is split on "{0}" into pieces, with empty entries dropped. All of these are magic integers. I have to trust that each one matches the intended entry, such as "add device", the flashing signal icon, the steady signal icon, the long-press instruction and the PM sensor message. I'm swapping each literal for its constant in R.MyInternationalizationString: uAddDevice, uSignalIconFlash, uSignalIcon, uLongClickPanelSomeSecond and AddSensorPMMsg.

The sibling direction forms for the infrared, door/window, fire, ceiling gas and temperature-humidity sensors share the same layout. They get the same treatment, so the whole family reads the same way. I'm keeping the "{0}" replacement and the RemoveEmptyEntries split exactly as they are, since only the lookup key changes. The one risk is a constant whose value differs from the old literal, for example AddSensorPMMsg not being 313. I still need to check each constant's value in the resource class. A useful check is that each screen's rendered title, labels and tip strings are identical before and after. Beyond that it is enough for the project to compile against the named members.